In the decrypt background worker, the flag that carries the user's answer to the "overwrite existing file?" prompt is called errorExitCode, though it has nothing to do with exit codes. Readers misread what decryptFile receives. Give it a name that says what it means, without changing behaviour.

Right now the DoWork handler declares errorExitCode as false. If the output file exists, it asks "File Exists! Do you want to overwrite?". Yes sets the flag to true. No sets it to false and returns, and the comment says the dialog then closes through RunWorkerCompleted. Otherwise it starts bwDecryptProgress and passes the flag to gpgLib.decryptFile as the last argument. That argument is the overwrite choice, so the name errorExitCode actively misleads. The rename to blnOverwrite is part of a wider naming cleanup: aseToolStripMenuItem becomes makeNewKeyToolStripMenuItem, lngMyNumber becomes lngEncryptedSoFar, and pgpKeys becomes pgpKey.

I'm keeping this a pure rename of the local, touching only its declaration, its two assignments and its use in the call. Nothing about flow changes: the No branch still returns before the progress worker starts, and the flag stays false when the file doesn't exist. I'm leaving the redundant false assignment in the No branch as it is. No test change is needed for this variable, since it's local.